When an image is narrower than its power-of-two tile, the padding to the right of each line should repeat that line's pixels rather than hold unrelated bytes, which can show as a dark edge or seam. This must hold on both decoding paths (GDI, four channels; WPF, three channels), and the reported tile-buffer size in KB must match the real tile.

The texture tests already load a two-colour image, call CreatePow2Bitmap, sample texels from pow2TileBuffer[0, 0].texBuf and check that a single frame drops its source. Nothing yet checks the padding a narrow line leaves inside its tile. That padding probably gets sampled when the texture is filtered at the image's right edge, so its content matters. I also want GetKbSizeTileBuffer pinned to the actual buffer, as tile.Length / 1024, since the size it reports could easily drift from what is allocated.

I plan a theory test over "n.gif" (GDI path, 4 channels) and "n.jpg" (WPF path, 3 channels), because the two paths probably fill lines separately and either can be wrong. It uses a solid green 6×3 image, so every byte in the first row up to uTile.pow2Size × channels must equal the byte at the same channel offset in the first pixel. A solid colour keeps the check free of any assumption about how pixels are repeated. Asserting channels first stops a wrong layout from passing by accident. The fix itself needs a look in each path's line-copy code.